Two async problems in the main form. First, deleting a selection that includes reference project roots starts the reference removal without waiting for it. It runs alongside the removal of normal nodes, and its errors escape the error handling around the delete. Second, when the form is shown, the append button's enabled state is set from a background thread instead of the UI thread. Both should behave predictably, with errors surfaced through the usual path.

Right now DeleteReferenceProject is async void, and RemoveObjectDir calls it without awaiting inside its try block after ShowLoading and ShowLoadingScriptEditor. So the call returns at the first await. The normal-node removal then starts while the reference removal is still running, and any exception it throws goes to the synchronization context instead of the surrounding try. I'll change it to return Task and await it. The reference roots are then fully handled before nodesNormal is built and sent to the directory service, and failures reach the existing catch. Awaiting it also means the loading state covers the reference work too. I should check whether DeleteReferenceProject is called from anywhere else, since those call sites now get a Task they may need to await.

In MainForm_Shown, the whole body is wrapped in Task.Run, so btnAppendForm.Enabled is assigned on a pool thread, which is a cross-thread control access. I'll keep only CheckEnableAppendButton on the pool thread. The LastProjectPath check and the assignment move outside, so after the await the code resumes on the UI context. The async void signature stays, because this is an event handler. If LastProjectPath is empty, nothing runs, same as before. A test should confirm that an exception from the reference deletion is caught by RemoveObjectDir's handler, and that normal nodes are only processed after the reference deletion finishes.